Replace in the Find dialog has two side effects today. It overwrites whatever the user had on the clipboard, and it strips all rich-text formatting from the document. A replace should change only the matched text. The rest of the document keeps its formatting, and the clipboard keeps its contents.

Right now the replace routine checks for a non-empty selection and calls rtbContent.Cut(). That puts the match on the clipboard. It then assigns rtbContent.Text with the replacement inserted at SelectionStart. Cut is the reason the clipboard gets clobbered. Assigning Text rebuilds the whole box from plain text, so bold and other runs are lost. I'll assign rtbContent.SelectedText = replaceText instead. That swaps only the selection in place, never touches the clipboard, and leaves every other run's formatting as it was. The replacement probably takes on the formatting at the insertion point, which is fine here.

The existing test ReplaceReplacesEachMatchInTurn should pin this down. It will load RTF with "dog" in bold between two "cat"s and put "kept" on the clipboard first. It replaces "cat" with "concat" each time and keeps checking the final plain text and the caret at 11 after the first replace. Then it selects "dog" at 7 for 3 characters, asserts SelectionFont.Bold, and asserts the clipboard still reads "kept".